The LPPL value-dependent conformance test allows codes that it should reject. The rule is that the pathology codes may contain at most one value from the 8 through 12 range in total. Today the test fails a record only when one specific value in that range is repeated, such as 8, 3, 8. A record with 8, 9, 3 passes even though it has two codes from the range. The check and its comments should enforce the combined limit so that such records are flagged as errors.

Right now TestLpplValueDependent loops i from its starting value up to 12. On each pass it uses the findPrintAmbiguityLevel predicate to count how many entries in lpplValues equal i. It sets eResult.Error only when that count for a single i is greater than 1. That means each value is judged on its own. Two different values from the range, such as 8 and 9, each count 1 and the record passes. The rule we want caps the range as a whole, so the per-value comparison is the cause of the missed error.

The simplest fix keeps the existing loop and predicate and adds a running matchCount declared before the loop. Each pass adds its FindAll count to it, and the test errors and breaks as soon as the total goes past 1. I could instead write one FindAll with a range predicate for values 8 to 12. But the current predicate runs each comparison through the ValueTests.Equals/ValidValue machinery with a per-value description, and I'd rather not change how values are parsed and compared. Accumulating across the loop also keeps the early break.

Edge cases: a single code of 10 alone still passes. A repeated value like 8, 3, 8 still fails on the first pass. 8, 9, 3 now fails at i = 9. Records with no codes in the range pass. The header comment and the comments inside the loop need rewording to match, including the worked example.

Tests should pin down these cases:
- 8, 3, 8 fails.
- 8, 9, 3 fails.
- 12 with non-range codes passes.
- No range codes passes.